When an import profile fails to load, the error message shows the profile's caption instead of the reason for the failure, so the user can't tell what went wrong. The message should give the actual load error, as the settings dialog already does. This form also reaches the application session differently from the other models (for the data, temp and product-name lookups), and the session accessor naming is being unified across the models. It should follow the shared convention, with its behaviour unchanged apart from the corrected message.

In ImportProfileForm, the path-taking method skips loading when the path is empty. Otherwise it calls Load(path), and on failure shows an error built from a string-table format filled with GetCaption(). That is the wrong value. The caption names the profile, not the problem. ApplicationSettings handles the same situation by calling ShowError with GetLastError(), so the fix here is to pass GetLastError() instead. I still need to confirm that every failure path in Load records a last error. If one doesn't, the message would come out blank rather than wrong.

The rest of the change is mechanical. This form calls GetApplication() for the data directory in the profile scan, the product name in ImportXml, and the temp directory and temp-file list in the clipboard import. The other models are moving to a readable session accessor in place of the unclear gz(), alongside GetModel(), SetModel() and GetLastError(). I'll switch these calls to GetSession() so one accessor is used everywhere. I won't keep GetApplication as an alias, because two names for the same object invite drift. Whether GetApplication is removed from ModelBase, and what else calls it, still needs a search across the project. The clipboard path is still the temp directory plus a new Guid, and it is still registered in the session's temp-file list so cleanup finds it.

A test should make Load fail on a given path and check that the shown error contains the last-error text, not the caption. It should also check that an empty path opens the dialog without showing any error. Beyond that, a clipboard import should still add its temp path to the session's temp files, and the profile scan should still read the session's data directory.